The file-opening method (the one whose errors report "Método: fAbreArquivo") is hard to follow. It uses a throwaway success flag that is copied into the return value at the end, and an extra local just to add a trailing backslash to mDirTemp. Please tidy it without changing what it returns or when.

Today the method declares a local flag set to false. It sets the flag to true only after the writer is created and CRResumoLib.gfArqAberto is set, and then copies it into result once the if/else around the empty mNomeArq check has finished. The flag adds nothing: result could be set directly at the point of success. Separately, the trailing-backslash fix on mDirTemp copies the field into a local text, appends "\\", and writes it back. That is a single append written the long way.

I will set result to true at the success point and drop both the flag and the final copy. I will also append to mDirTemp in place. The one risk is the paths that never reach success, such as an empty mNomeArq. Those used to end with result explicitly set to false. Now they rely on result already being false when the method starts, so I need to confirm how result is declared and initialised near the top. A test should check that an empty file name returns false and that a good name returns true with gfArqAberto set.